The Services83 user-service message contracts (IsUserNameValidWithReason, ChangeUserType, CreateDefaultUserFromUserTypeAndCredential, GetValidUserName, ResolveUserFromInfo, the user-group calls, GetUserInfo and GetUserInfoList) declare their bodies with UserType, User, Credential, ResolvedUser, UserGroup and UserInfo taken from inside the WcfUserService namespace. Those are not the types the rest of the Services83 code works with, so callers cannot pass or receive the service-level objects directly. The requests and responses should carry the ZenreTix.Services83 types. The wire format must not change, so existing servers keep accepting the calls.

Today every request and response class in this file names its user-related members by the long path ZenreTix.Services83.Wcf.WcfUserService.X. That covers the UserType fields on the validation and default-user requests, User on ChangeUserType, and Credential on ResolveUserFromInfoRequest. It also covers ResolvedUser, UserGroup, UserGroup[], UserInfo and UserInfo[] on the responses. The public constructors take the same types, so anyone building a request has to come up with objects from that nested namespace. The data types the rest of the layer uses are probably meant to sit at ZenreTix.Services83. The surrounding work points the same way: the Services85, 86 and 88 proxies move their signatures away from ZenreTix.License.UserType and ZenreTix.Data types and onto the ZenreTix.ServicesNN versions. This file is the Services83 share of that realignment.

The fix is mechanical. Wherever the nested path appears, in field declarations and in constructor parameters alike, I point it at ZenreTix.Services83 instead. That covers the scalar members and the three array responses. I keep each name fully qualified instead of shortening it. The file already writes types as System.Int32 and System.String, so full names fit its style. The code sits inside ZenreTix.Services83.Wcf.WcfUserService, so a bare User or UserType would be resolved through the enclosing namespaces, starting with WcfUserService itself. If a type of that name still exists there, the bare name could bind to the wrong one without any warning. Several fields also share a name with their type, such as User, UserType and UserGroup. The full path removes any doubt about which type is meant.

The wire contract must stay byte-for-byte the same. I leave every MessageBodyMember attribute untouched: the Namespace string and each Order value stay as they are. The comments in this file stress that element order is part of the contract, for example the note that Credential stays at Order 5 after UserType. Only the CLR type behind each member changes. Whether the XML really stays identical depends on the ZenreTix.Services83 data contracts having the same contract names and namespaces as the types they replace. That still needs a check on their DataContract attributes. For UserType, it also needs a check that the enum member values serialize the same way.

The arrays need the same care. GetAllUserGroupsResponse, GetUserGroupListResponse and GetUserInfoListResponse hold arrays, and their element type changes. An empty or null array should still deserialize the way it does now. The null-argument behaviour in the constructor comments, such as a null userName being passed through unchanged, is unaffected, because the assignments stay the same.

Other code has to follow. Anything that builds these requests or reads these responses will now need ZenreTix.Services83 objects instead of the nested ones. That probably includes the Services83 proxy class, any converters that map to and from these types, and any channel interface that names the message types. If the nested WcfUserService copies of these types are no longer used anywhere, they may be candidates for removal, but that needs a search across the project first. In the Services86 proxy, a using alias is being added so that WcfUserService still resolves there. I should check whether the Services83 proxy needs the same alias.

For tests, I want a serialization check for a representative request, ResolveUserFromInfoRequest with every member set, and for ChangeUserTypeRequest. The check should confirm that the element names, namespace and order match what the service expects. I also want a round trip of ChangeUserTypeResponse, ResolveUserFromInfoResponse and GetUserInfoListResponse from sample XML into the ZenreTix.Services83 types, so that deserialization fills the new types and does not leave them null. A build of the whole solution will catch any caller still passing the old nested types.